In the mini-game, tapping one of the character's play buttons also makes the character walk toward the finger, because any held touch counts as a move command. The character should stay put while a play button is being pressed and move only on touches elsewhere. Once the touch ends, the button's pressed state should be cleared, so the next ordinary touch moves the character again.

Right now Update in CharacterController moves the character whenever Input.GetMouseButton(0) is held and idles otherwise. It has no idea whether the touch landed on a play button. The MiniGameBtn component is fetched as a local in Start, used only to call CreateBtn, and then dropped. That component already exposes isTouch, which the buttons set when they are pressed. So the fix is to keep the MiniGameBtn reference in a field and skip Move while isTouch is true, falling through to Idle. I read the flag the buttons already maintain rather than raycasting against the buttons myself from the character.

The catch is that isTouch probably stays true after the finger lifts. If it does, the character would freeze for good after the first button press. On mouse-button-up I clear it, next to where the hand is re-shown. Clearing it in the button's own reset of its active/passive sprites should cover the case where the button times out while the touch is still down; that part is in the button code and still needs a look. Tests should pin down that pressing a button for several frames leaves the character at its start position, that isTouch is true while the button is held and false after release, and that a later ordinary hold still moves the character.